The "Remove all" buttons on the Transmitters and Destinations tabs corrupt the unit's configuration when a row other than the one being cleared is selected. Each row should have only its transmitter code, or its destination phone number and IP address, blanked. The other fields of that row, such as the transmitter text and the destination port, must stay as they were. Today they come out wrong, which silently damages stored settings.

Both clear-all handlers loop over every grid row and blank the relevant cells. For transmitters that is the code cell. For destinations it is the phone number and IP address cells. Each loop then calls UpdateCt2Configuration with the parameter for that row's index (126 plus the index for transmitters, CONFIG_DESTINATION_1_TELEPHONENUMBER plus the index for destinations). The row argument, however, is always the grid's CurrentRow, not the loop's row. UpdateCt2Configuration probably builds the stored record from the row it is given. So every parameter gets the selected row's fields: the wrong text, number or port. This only goes unnoticed when the selected row happens to match, or when all rows hold the same values.

The fix is to pass the loop's row in both handlers. I considered resetting the selection before each call, but that is clumsy and changes what the user sees. The row is already in hand, so passing it is the direct repair.

The test has to put the selection somewhere other than the first row and give rows different values. For transmitters, I give row 0 the text "Kitchen" and row 2 a code plus the text "Hall", leaving row 2 current. After clear-all, parameter 126 should hold an empty code with "Kitchen" and 128 an empty code with "Hall". For destinations, I give row 1 an IP and port 5000. After clear-all, the first destination should read "", "", "0" and the second "", "", "5000". That shows the port comes from each row's own data.